The power analyzer driver library now names its measurement items differently. The range, "no data" placeholder and other item names this form uses no longer exist, so the project will not build against it. The form must use the library's new item names and keep its behaviour: the voltage and current range labels, and the list of selectable measurement types that hides items the device's options lack.

Right now the form reads the channel ranges as PowerMeasurementItemType.ChannelVoltageRange and ChannelCurrentRange, and formats them with " V" and " A". When it builds the selectable types, it takes every enum value, removes NoData, and then overwrites any type the device lacks with NoData in place. That way the list keeps one slot per remaining enum value. The library's enum now uses short names, so I rename these to URAN, IRAN and EMPTY. The other files take the same rename: FPLL, FU, FI, UDC, IDC, the integrator names, and EMPTY replacing NONE as the default graph type. The form now also needs a using for CalraLin, which is probably where part of the new API lives. I still need to check which types come from there.

The placeholder logic must keep its meaning. EMPTY has to be removed once before the loop, and every missing option must become EMPTY rather than being removed. Otherwise the indices drift away from the Enum.GetValues order. The code comment still says NoData, and I could update its wording. I should also check whether saved or serialized settings store the old enum names, because the form uses BinaryFormatter and old files might not map. A test should confirm three things: the range labels show the URAN and IRAN values with their units, the type list contains no EMPTY from the enum itself, and missing options become EMPTY while the slot count stays the same.